The F_Regress form carries using directives for hardware, charting and wind-farm namespaces (ChartTool, NationalInstruments.DAQmx, USBKarten_Test, the VELVARIX7CSharp ones and others). Those dependencies should be gone from this part of the form, so it builds within idregress without those external libraries.

This partial of F_Regress opens with a block of using directives that pulls in DAQmx, ChartTool, DT2PT1._06_flow, USBKarten_Test and several VELVARIX7CSharp namespaces, plus System, System.Collections.Generic, the drawing namespaces, Windows Forms and DataVisualization.Charting. Every one of those has to resolve at compile time, so the form depends on assemblies that idregress should not need. The other partials of F_Regress are being cut loose in the same way, dropping ChartTool, cRIO, USBKarte, uDAQ_Schnittstelle and similar, and a new partial supplies funk_ableit using only System and System.Windows.Forms.

The plan is to delete the whole using block instead of pruning it one name at a time. The class declares its base as System.Windows.Forms.Form with the full name, so that line needs no using. Any short name left in the rest of this file that was resolved through one of these directives has to be checked and either qualified or moved out. The test is a clean build of idregress without the removed external assemblies referenced.